When the server is unreachable, deleting a web site still removes it from the client's local list and raises no error, so the client and the database disagree. A failed delete should raise an error and leave the site where it was.

Right now WebSiteDelete takes the row out of DataStore.WebSite and out of WebSites first. Only after that does it call DataAdapter.WebSiteDelete. Any exception goes to the catch, which logs it with CoordinatorLogging.LogError and swallows it. So if the database call fails, the site is already gone locally and the caller thinks it worked. Callers such as WebSiteFolderDelete also carry on to their next step. I'll move the DataAdapter call ahead of the local removals so a failure leaves the table and collection untouched. I'll also rethrow after logging, so callers stop. Logging alone would hide the failure, which is why I'm not keeping it. The doc comment needs rewriting to match. Callers that relied on the swallow, WebSiteFolderDelete in particular, probably still need a look.

The test logs in, adds a site, and cuts the server off. It then checks that WebSiteDelete throws and that the site is still in client.WebSites.